When a filter or handler fails while reading message items, the catch blocks log the exception message and then its stack trace. If an exception has no stack trace, that second logging call can throw from inside the catch block. The failure then escapes instead of being logged, and the item is not returned. Logging a failure should never raise a new error. The documented behaviour that items are still returned after a handler failure has to hold in every case.

Every catch block around the keyword filter and the item handlers logs ex.Message and then ex.StackTrace.ToString(). StackTrace is already a string, so the ToString call adds nothing except a risk. StackTrace can be null when no trace is available, and calling ToString on null throws a NullReferenceException inside the catch. That defeats the intent stated in the comments here and in the note reader: the failure is logged and the item is still returned. The same pattern appears in the mail, note, task, appointment and attachment readers, so I am changing all of them together.

I could write ex.StackTrace?.ToString() or ex.StackTrace ?? string.Empty. Passing ex.StackTrace straight through is the smallest fix and reads most clearly. I still need to check that m_objMSGAnalyserReaderLogger.LogInformation accepts a null message without throwing. If it is the standard ILogger extension, it probably does. If not, I will coalesce to an empty string. Nothing else about what gets logged or the control flow should change. For a test, I would make a handler throw a custom exception whose StackTrace returns null. The test should check that the message is logged, that no exception escapes, and that the item is still returned.